The maximum-overridden count in the metric plugin ignores internal methods: they add nothing, even though subtypes in the same package can override them. As a result, the metric's denominator is too small whenever a class has internal methods. Internal methods should count their same-package subtypes toward the maximum.

Right now the loop over methods computes maxOverriden. For a non-internal method it adds numClassChildren, the size of the subtype closure from Utilat.computeSubtypeClosure. For an internal method it lazily computes numPackageChildren, counting the closure's subtypes that sit in the same package, and then never uses the result. The comment even says internal methods add nothing. That undercounts: an internal method can still be overridden by subtypes within its package, so those subtypes belong in the possible-override maximum.

The fix is to add numPackageChildren to maxOverriden in the internal branch, right after the lazy computation, and to update the comment so it matches. I'm keeping the existing lazy caching, since the value is probably computed once for each type. Edge cases: with no same-package subtypes the count is zero, so nothing changes; when every subtype is in the package, it equals numClassChildren. A test should pin down a type with internal methods and a mix of same-package and other-package subtypes, and check that only the same-package ones are counted.